The distribution parameters read from a setup INF (Misc/TrialType) keep their trial kind in a type borrowed from the PROMTPRO COM library. The installer should describe that kind with its own type, so INF handling doesn't depend on COM interop types. Pack-state results must stay exactly as they are.

Right now the pack-state branch compares distribParams.nTrialType directly against PROMTPROLib.tagDISTR_TRY_TYPE.DISTR_TRY_TYPE_NONE. Only when that holds does it set nTryPackState from fNoNumber. I'm giving the distribution parameters their own trial-kind enum with empty, absolute and relative values at 0, 1 and 2. Once I do, that comparison no longer type-checks. I could compare against the new empty member directly. I'd rather cast the COM constant to the new type, because that keeps the link to the library's "none" value visible at the one spot where the two meet. I still need to confirm that DISTR_TRY_TYPE_NONE really has underlying value 0. If it doesn't, the cast silently changes behaviour.

Other places need the same treatment. The nTrialType field declaration, the INF reader that fills it, and any code that hands the value back into COM structures still need a look, and they probably need explicit casts. An unknown number in the INF would still land in the enum unchecked. A test should pin three things: 0, 1 and 2 parse to the matching members, the empty kind still gives AVAILABLE or PURCHASED depending on fNoNumber, and the other kinds skip that branch just as they do now.